The hero camp quest test builds its fixtures by pushing a UnitDefinition object straight into UnitDefined's list and a HeroRankUpDefinition straight into HeroUpgradeDefined's rankUpDict. This bypasses the client's config readers, so the test never checks that the unit and rank-up tables parse correctly. The fixtures should go through config XML, the way the other hotfix tests feed their tables. Cleanup must still leave no unit-201 or rank-up state behind for later tests.

Right now the test's setup does not feed AchieveDefined the way it feeds units and rank-ups. AchieveDefined gets its row through DefinedManager.xmls. Unit 201 (camp 2, rank 4) is constructed as an object and appended to UnitDefined.GetInstance().list. Its rank-5 cost rule goes straight into HeroUpgradeDefined.GetInstance().rankUpDict[201]. Because of that, the quest logic runs on data that no XML reader ever touched. The heroIds, heroCamps, costs and heroRanks arrays are never checked to parse from attribute strings. I'm moving both into xmls: UnitDefined.Table with a row for id 201, and HeroUpgradeDefined.RankUpTable with a row keyed by uintId 201. The other tests are moving the same way, for PanelGoTo, Pay, NewMysteryAppend and guide completes. The attribute name `uintId` and the single-value arrays ('0', '2', '1', '4') have to match whatever the reader expects. That is worth confirming against HeroUpgradeDefined's parsing.

Cleanup changes in step. I no longer hold an object reference, so removing `unit` by reference won't work. I'll drop both xml keys and call RemoveAll(d => d.id == 201) on the unit list, because the loaded row may already be in the singleton. I'll keep rankUpDict.Remove(201), since loading fills that dictionary too. The order should stay as it is now: release the hotfix first, then clear the data.

The test should pin the same behaviour as before, now resting on parsed config. A camp-2 rank-4 hero counts toward the quest's stepMax of 3 for camp 2 at rank 5. If the xml rows were malformed, the assertion should fail.